Scene tests each build their own level setup by hand. Menu tests, upgrade tests and endless tests repeat the same steps: create the scythe equipment, register prefabs, register and build the scene, locate the player, run a frame. Some copies skip steps, so setup varies between tests. All level-style tests should share one setup path that works for any scene.

Today LevelTest.Timed does the full sequence. It builds equipment from Level.Scythe, runs the optional before hook and calls Level.RegisterPrefabs. It then registers and builds "map1" with Level.Timed, fills in player and playerStats, and calls Host.Frame. That sequence is fixed to "map1". So MenuTests, UpgradeTests and EndlessTests each write their own copy. EndlessTests, for one, never sets playerStats and never runs a first frame. I'll pull that sequence into a general loader. It takes the scene name and a builder that gets the equipment, plus the same before hook. Timed then becomes a thin wrapper that passes "map1" and a builder calling Level.Timed and then more. I prefer one method with a builder delegate over one method per scene kind, because the callers (Level.Menu, Level.Endless with waves) already have the right shape.

MenuTests must now derive from LevelTest. Its Menu helper stops being static, because Load is an instance method. EndlessTests has to register its extra enemy resources before calling Load, since the build runs inside it. One edge case needs a look: the menu scene probably has no Player, so I need to check that the Player lookup and GetComponent hold up there. Tests should pin down that the menu, upgrade and endless flows still load and behave as before.